In MainSceneController's scheme loading, the node fetched by GetChildById("MachineMakerVersion") is held in a variable called microscopeLicense. The name has nothing to do with what the node is, which makes the robot-compatibility check and the manual-milling-schema confirmation hard to read. The variable should be named for what it holds, with no change in behaviour. This fits a wider cleanup of meaningless local names in the codebase.

The load routine reads the MachineMakerVersion child of the loaded machine collection item and uses it three times. When it is present, the routine logs its DefaultValue. When it is absent and the scheme contains a robot mechanism, the routine sets the unsupported-robot-scheme message and jumps to error. When it is absent and the assembly mode is MillingMachineBuilding, the routine asks the user to confirm a manually created schema, or fails the import outright in silent mode. All of this keys off a local named microscopeLicense. A reader would assume some licensing check is involved when the code only tests whether a version node exists. I'll rename it machineMakerVersionNode, which matches the id passed to GetChildById and the comment that already talks about the "MachineMakerVersion entry."

This is a pure local rename, so I will update every use within the method and leave the conditions, log text and control flow untouched. That includes the misspelled "Finded ... verison" message, because tidying log text is a separate concern. Since the variable is local, nothing outside the method should need to change. Similar throwaway names elsewhere (w, zz, foo) are being replaced in the same sweep. No new test is required beyond confirming that scheme loading still behaves the same for robot schemes with and without the node and for milling schemes without it.